With the goods return tab already open, converting a goods receipt to a return a second time loads nothing. The return ignores the receipt the main window hands it. It also gets the wrong source type name, and it has nowhere to pass on the receipt's keys. A repeat conversion should bring across the receipt's PO number, revision and type to the open return, just as the first one does. Users often convert several receipts without closing the tab.

In the return form, `_ConvertFrObj` is a private field of its own. It is never set from what the main window hands over, so the return reads an empty object rather than `FromConvertToInfo`. `dsTransaction` starts as Nothing, so there is no key list to carry the receipt's PO, GRN number and revision forward. On the receiving side, the object it sends probably carries a resource string with its own name instead of the receipt's type name, "GoodsReceivingMaster_Supplier". Beyond that, the header and line reads answer for other types ("Type", "GRT") from tables of a different design, around clsNewGoodsReceiving.4.vb:382 and .5.vb:259. Those still need a look.

I could copy `FromConvertToInfo` into the field when the tab opens. A second conversion on an open tab would then still see the stale copy. Turning `_ConvertFrObj` into a property that reads and writes `FromConvertToInfo` keeps a single source of truth. I also create `dsTransaction` up front as a "ListTable" with the `clsGoodsReceiving.LookupColName` columns PONo, GRNNo and GRNRevNo, so the hand-off always has a shape.

The return tab's first load stops at the supplier lookup's blank SQL, so the test has to tolerate that. After the existing first conversion, the test sets `CurrentRevNo` and `txtPoNo` on the receiving screen. It then runs `PopulateConvertToInfo` and `ConvertToMenuItem_Click` with the GoodsReturn tag. Finally it checks that the shared convert object carries StrPONO, FromRevNo, FromType "GoodsReceivingMaster_Supplier" and ToType "GoodsReturnMaster_Supplier".